On the get-verified page, a driver who picks Passport can press "Save and continue" before any issuing country is chosen. This matters when none of the listed countries matches the app's settings, so nothing is pre-selected. Saving should stay disabled until a country is picked, and the passport update should then carry the country the driver chose.

The submit-can-execute observable in the sign-up view model combines the edit permission, the selected identity type index and several field values: the image paths, the birth date and others. For the passport branch, index 1, it validates the photo, the birth date and the expiry date, but it never looks at Country. Country is also not one of the observed inputs, so picking a country would not re-evaluate the result. I add vm => vm.Country to the CombineLatest, with one more discard in the selector, and update the comment to say seven discarded values. In the passport branch I return false while Country is null. Watching the property only would not be enough, because it re-evaluates without ever blocking.

The test loads a profile with passport data and serves a dial-code list holding only Egypt, so no listed country matches the settings. After choosing Passport it checks that the button is disabled. It then taps CountryButton and Egypt, saves, and asserts that the body sent to identity/update_national_id contains CountryCode EGY. That covers both the gate and the value sent.